The perception distances on enemies and allies (sight, hearing, fighting distance) show up as public, Inspector-editable fields, so any prefab or scene can quietly drift from the intended values. They should be fixed values that everyone shares. The enemy also keeps a damager reference that nothing reads, and it should go.

Right now EnemyScript and AllyScript each declare sightRange, hearingRange and fightingDistance as public floats set to 60, 40 and 15. Unity serializes public fields, so a prefab or scene instance can override these numbers without anyone noticing, and other scripts can change them at runtime. The values are meant to be design constants, so I'll turn them into private consts with the same values in both classes. Whatever prefab overrides exist today get dropped after that, so AI behaviour moves back to the default numbers. That is the intent, but it's worth knowing which prefabs had overrides before this goes in.

Any outside code that reads or writes these fields through an instance reference will stop compiling. That needs a project-wide search. In EnemyScript, lastDamager is assigned in the damage method and, as far as I can tell, never read, so I'm removing the field and its assignment. The damager parameter itself stays. There isn't much to test beyond this. The project should compile, and an enemy or ally should still see, hear and engage at 60, 40 and 15.